Saving a watermarked photo sometimes decodes the full-size image more than once. If the cached full image is collected partway through the save, the photo and the watermark may be drawn against different bitmaps. The whole save should use one decoded image, so output size and watermark placement always match.

Today the save method checks whether the weakly held `_fullImage` is missing or no longer `IsAlive` and calls `InitializeFullImage` if so. After that it reads `FullImage` again and again: for `DrawImage`, for `PixelWidth` and `PixelHeight`, and once more inside `WatermarkHelper.OnRender`. Nothing holds the bitmap strongly between those reads. A collection can clear the weak reference in between, and then the getter probably decodes a fresh copy; I still need to confirm how the getter reacts to a dead reference. Doing the up-front check earlier or more often would not fix this, because collection can still happen after any check.

I will read `FullImage` once into a local at the start and use that local for drawing and sizing. The local replaces the explicit `IsAlive` check, on the assumption that the getter initializes on demand. I need to make sure the bitmap stays reachable until `OnRender` finishes. The drawing group's image drawing probably keeps it alive, but I want to verify that. A test should force a collection during a save and check two things: the output dimensions equal the decoded pixel size, and the image is decoded only once.